The click-tracking state in the IControl input helper is hard to follow. The fields that hold the time and frame of the most recent click are named as if they only served double-click detection, yet every single click updates them. The double-click window constant is just called "time". The names should say what the values mean, with no change in behaviour, so the double-click logic can be read and maintained safely.

GetMouseButtonDown records every click once per frame: when the button goes down and doubleClickFrame is less than Time.frameCount, it shifts doubleClickTime into previousClickTime and stamps the current time and frame. So doubleClickTime and doubleClickFrame really hold the time and frame of the last click, not anything special to double clicks. GetMouseDoubleButtonDown then compares Time.time against previousClickTime using a constant named time set to 0.5f. Someone reading "time" next to Time.time and currentClickTime can easily get the window and the timestamps mixed up. I'm renaming the fields to lastClickTime and lastClickFrame and the constant to maxClickInterval. That is purely a rename, which is safer than reworking the bookkeeping.

The fields are private statics. The rename has to cover every use: the recording block, the reset to zero after a detected double click, and the else branch that re-stamps the frame and time. Any other references in this class also need to be caught, which the compiler will flag. The comparisons stay the same: strictly less than 0.5f and strictly greater than 0. Existing tests, if any, should keep passing. A useful check is that two clicks within 0.5 seconds still register as a double click, and that a third quick click does not count as another one.